The PostgreSQL table extraction script generated for the database step fails on UNIX. The password exported in PGPASSWORD is the stored, still-encrypted value, so psql cannot authenticate. The script also contains a stray Windows line break. The step should also report a plain "ok" status on success, so the progress display reads consistently.

The command builder reads database.software.sqlinternalpwd straight from ComponentDatabase and writes it into the script. On UNIX that is `export PGPASSWORD=...`. The stored value is probably kept encrypted, like other passwords the configurators handle, so psql receives ciphertext. I will wrap the lookup in DecryptPasswd, which this class already uses, so it ends up in the Windows branch too. I will not decrypt further up in solutionHelper, because that could change other callers. Right after the env call, a hard-coded "\r\n" sits among lines that all end with strBreakRow. On UNIX it leaves a carriage return in a shell script. Using strBreakRow matches each platform's line ending.

ExtractTablesUx currently returns `result`, which probably carries command output rather than a status word. The progress step expects "ok" for success, so I will return that literal. I should check whether any caller inspects the old return value. A test should generate the script for a UNIX PostgreSQL solution with a known encrypted password. It should assert that the decrypted value follows PGPASSWORD=, that no "\r\n" appears, and that the step status is "ok".